In the trace code, several conditions are first stored in a local named "flag" and then tested, which makes the checks harder to read than they need to be. Simplify them so each condition is readable where it is tested, with behaviour unchanged.

In this file, the check on traceConfigChanel.getHidden() before opening a merger view, and the check that aStringFormat is non-null and non-empty before setting pStringFormat, each go through a temporary bool named flag that is used once and never again. The name says nothing about what is being tested, so a reader has to jump back a line to find out. The same pattern appears in the config loader and the scripting caller-ID lookup, and those get the same treatment at the same time. In the loader, the vague locals text and text2 also get descriptive names.

I put each expression straight into its if and drop the local. I don't pull the checks into helper methods, because each one is used only once. Evaluation order and short-circuiting stay the same: the null test still comes before Length, and getHidden() is still called once. The existing comments stay as they are, except that in the loader "A null text" becomes "A null userDir". Behaviour does not change, so existing tests on hidden channels and on resetting the format with null or empty input should keep passing unchanged.